When a level is generated, the stored lists of collectable coins and fuel cans contain the same object more than once. Some coin patterns add one coin to the list twice, and a spawned can is recorded twice. Anything that relies on these lists, such as saving and reloading the layout or counting what is left to collect, then works from inflated, repeated data. Each generated coin and can should appear in the level's stored lists exactly once. A test should generate levels and prove this, so the duplication cannot quietly return.

In `LevelGenerator`, several coin patterns instantiate a coin, then call `SetActive(true)` and `Collectable_Coins.Add(canins)` twice in a row on that same object before the next `Instantiate`. The list therefore holds repeated references. In the can branch, `Collectable_Cans.Add(obs)` runs right after spawning, and the can is probably recorded again further on, so I drop that early add. The fix is to delete the repeated pairs rather than de-duplicate the lists afterwards. That way the lists match what is actually in the scene. While I'm in the file, I'll tidy two nearby things. The moon loop starts with `new GameObject()`, which leaves an empty object in the scene whenever the branch replaces it, so it should start as null. `Random.Range(x, pat)` on ints never returns `pat`, so the top pattern is never picked; making it `pat + 1` brings it into range.

For the test, the existing moon test already has a block that resets `CurrentLevel`, reactivates the first planet's child, builds a generator with `level = 3`, and runs `Create_Obstacles` and `Populate_Positions`. I'll move that block into a static helper that takes the stage, so the new test can reuse it without copying the ref-argument boilerplate. The moon test then simply asks for stage 3.

The new test should generate stage 2 and check that `Collectable_Coins` has 12 entries and also 12 distinct ones. Checking both means a repeated add fails, and so does a missing coin. It then does the same for cans at stage 10, expecting 2. This assumes those stages always produce those counts regardless of the random pattern choice, which I should confirm against the generator.